On the title menu, the New Game button confirms only when the "saveExists" pref is present. On a fresh start it drops straight into a new game with no "are you sure" step. That makes the flow inconsistent and depends on a pref that is not a dependable signal. New Game should always ask for confirmation first. Only the Yes answer should begin the game.

Right now the non-in-game branch builds newGameButton with no handler, then attaches a listener. That listener checks PlayerPrefs.HasKey("saveExists"): if the key is set it calls menu.NewGameAreYouSure, otherwise it calls menu.NewGameButton directly. The confirmation menu is already built further down. Its Yes button hides the menu and calls NewGameButton. So the simplest fix is to pass menu.NewGameAreYouSure as the button's handler through the same MenuButton helper the other buttons use, and drop the pref check. I'll reword the comment above the confirmation menu so it no longer says "a new game over a save". I'm not keeping a branch on "saveExists", because that is what made the flow conditional in the first place.

Every scripted path that starts a game now needs an extra "click areYouSureYesButton" step after "click newGameButton". That covers the interlude, memory, interaction, options and title-menu tests. The menu-photos test can no longer just seed "saveExists" and a photo pref. It has to play to a photo, exit to main, and check which photo appears. The language test should also cover a fresh start. It should confirm that the German title text and in-game memory text come through after confirming. This probably relies on the language being loaded during startup.